Several test classes each carry their own copy of the same console-capture helper. Each copy swaps Console.Out for a StringWriter, runs an action, restores the writer, and returns the text. FightTests has a private Log helper, and another test file inlines the swap by hand around a frame run. The copies can drift apart, and every new test that wants to assert on console output grows yet another one. I want all of these tests to use one shared way of capturing console output, and I want no test's assertions to change.

FightTests has a private static Log(Action) that swaps Console.Out for a StringWriter, runs the action inside try/finally, restores the old writer, and returns the text. Three tests call it. The boss-level test checks that no "ArgumentOutOfRangeException" appears. The other two keep the log from running gun commands and frames and use it afterwards. ServiceJobTests already has a CaptureLog(Action) that starts the same way, with before = Console.Out and a new StringWriter. Another test file inlines the swap itself, with a tuple of (was, log), around Engine.RunFrames(30) and then checks for "Exception".

I'll make the ServiceJobTests helper the one everyone uses. I'll widen CaptureLog from private to internal so the other test classes in the assembly can call it. Then I'll delete Log from FightTests along with its now-unused System.IO import, and swap the inline block for a single call. I'm choosing the existing CaptureLog over promoting FightTests.Log because that avoids adding a new name. I should still check that its body restores Console.Out in a finally and returns the whole log, the way Log did. If it doesn't, the tests after an exception could lose their console, or the assertions could read different text.

There is one edge: if any of these tests run at the same time, they all share the global Console.Out, and that was already true with the separate copies. The existing assertions are the check. The boss test must still see no ArgumentOutOfRangeException, the frame-run test must still see no "Exception" and exactly 6 BulletHole(Clone) objects, and the assertions in the machine-gun and blood tests that use the log must still pass unchanged.